Players can't see their progress from the main menu. Out of a run, nothing shows which characters and which lockable items have been unlocked, or which challenges are done. During a run there is no way to check which items each local player has picked up. Add these views to the main menu. Out of a game it should show unlocks and challenges, with new unlocks marked. In a game it should show a per-player list of collected items, with counts and stat details. Players need this to plan runs and track completion.

Right now the main menu shows a seed line when a room is open, then Player Setup, then Controls, then Leave Game only when `LevelMaster.Level_ID != -1`. The unlock state is already tracked in `ItemList.UnlockedChars` and `ItemList.UnlockedItems`, and challenge definitions live in `ChallengesManager.ChallengesList`. Each player's inventory is stored in room custom properties under the view ID plus "ItemList". So the data exists, but no menu page reads it. The work is mostly presentation. The new pages should follow the existing pattern: `CurrentMenu` string branches, `MyButton` for text and buttons, and `DoSwitchMenu` to move between them.

Where the entries go depends on game state. Unlocks and Challenges make sense out of a run, so they sit in a `Level_ID == -1` block after Controls. Collected Items only makes sense inside the room block. There I loop over `MainNetwork.PlayersComponents` and add one button per component whose `_PhotonView.isMine`. That covers split-screen local players, and the label gets a " P2"-style suffix when `LocalPlayer > 0`. The chosen index goes into `CollectedItemsPlayer` before switching menus.

OnGUI runs every frame, so I don't want to rescan item lists or rebuild collections each time. I'll use one-shot flags (`Set_UnlocksItems`, `Set_ChallengesDone`, `Set_CollectedItems`). The entry button sets the flag, and the page clears the flag and then rebuilds its cached list once. That also resets paging and the selected item each time a page is opened. The lockable item set is every entry in `ItemList.Items` that has a "Locked" key. A challenge counts as done when the thing it unlocks is already saved. For a "Char" type that means checking `UnlockedChars`. Otherwise it means checking `UnlockedItems` on `ItemNameToID(Unlock)`. I could store completion separately, but this avoids a second source of truth. For collected items I group duplicate IDs into parallel lists of IDs and counts.

Layout needs care at the edges. Character grids are 7 wide and item grids 16 wide, and rows are counted with ceiling division so a partial row still moves Y down. A character with no animation frames gets the WIP texture, and a locked one shows a question mark with "???". The "new" badge reads the PlayerPrefs keys "NewUnlockedChar"+name and "NewUnlocked"+id. I should check that those keys are actually written wherever unlocks are granted. Challenges page five at a time and collected items ten at a time. The center page button wraps to the first page, and the arrows clamp. With no collected items the page shows "No items collected." and hides the pager unless there are more than ten items. If a challenge names an item that `ItemNameToID` can't resolve, the Done text lookup would probably fail, so that mapping is worth verifying.

Other files need changes too. The class needs the new fields: the lists, the flags, the paging ints, `ShowItemInfo` and its text and position, `CharacterList`, `CharacterAnim`, and the textures `CharacterUnlockQuestionMark`, `CharacterUnlockWip`, `UnlocksNewItem` and `Lock`. `MyFunctions.ChallengeInfo` must expose Name, Desc, Unlock and UnlockType, and `ItemList.GetStatText` must exist with the shadow parameter. The stat tooltip is drawn last, so it sits on top of the list, as a black label offset by 3 under the normal text.

A test should check three things. The Unlocks button appears only when `Level_ID == -1`, and Collected Items only for owned views. Duplicate item IDs collapse into one row with the correct count. Challenge completion matches saved unlocks for both the character and the item branch. Paging should stop at the last page, and the center button should wrap back to page one.